When I open an existing inspection entry for editing and change its area, damage or severity codes to a combination not already stored, saving adds a new entry instead of updating the one I opened. The original stays unchanged next to a duplicate. Saving an opened entry should update that entry.

The save handler decides between insert and update only by looking up a stored inspection code with the same selectedAreaCode, selectedDamageCode and selectedSeverity. isNotExist is true whenever that lookup finds nothing. That is correct for a fresh entry. It is wrong when the screen was opened with an ExtraIntentInspectionCodeId extra and the user changed the codes: the new combination matches nothing, so the entry is inserted as new. The existing update path already prefers the id passed in the intent, so the fix belongs in the existence check rather than in the insert or update branches.

I treat the entry as existing when either a stored match exists or the intent carries a non-empty id extra. A null or empty extra still means a new entry. The comment needs to state both conditions. A test should open an entry by id, change its codes to an unused combination and save. It should then assert that the entry count is unchanged and that the entry with that id now holds the new codes. A second test should confirm that a brand-new entry with unique codes is still inserted.